The lineup screen names its formation-save request through the old GameData.NetWorkElement enum, while the rest of the client names acts through NetAct constants. The save request and the handling of its reply should use the same shared act code as everything else, so that they stay in step.

Today LineupUI gets its act code in two places, and both cast GameData.NetWorkElement.NetWork_e_setUpLineup. SendLineupPos casts it to short and writes it into the stream. The result handler compares the incoming act to it as an int before it takes the current rows as the new baseline. Other screens that send requests, like the assistant activeness page and the player-info panel, take their codes from NetAct constants. Here the move is to NetAct.ACT_FORMATION_ADJUST. Both the sender and the callback need to switch together. If only one moves, the act the callback compares against would no longer match the one that was sent, and the baseline update would be skipped without any warning.

I will assign the constant directly into the short in SendLineupPos and compare it against the int act in the callback. That works if the constant is declared as a short, which I still need to check. I also need to confirm that its value is the same as the old enum entry, because the server expects that exact code. Other files that still use NetWork_e_setUpLineup should probably move over as well. A test should check that a formation save sends the expected act code, and that a reply with result 0 for that act still sets the new baseline.